The AudioManager hard-codes its starting mute state, volume and pitch as literals in the field initializers. Those baseline values should be defined once, as named defaults, so they are clear and consistent everywhere the manager starts up or goes back to its initial settings.

Right now `_muted` starts as `false`, and `_volume` and `_pitch` both start at `1`. These are bare literals in the field declarations. Any other code that wants to restore the baseline, such as a reset routine or a settings screen, probably repeats the same numbers, and those copies can drift apart. I'll introduce class-level constants, DEFAULT_MUTE_STATE, DEFAULT_VOLUME and DEFAULT_PITCH, and initialize the fields from them. I'm leaving `_sfxIsMuted` and `_bgmIsMuted` as they are for now.

The constants keep the current values (false, 1, 1), so runtime behaviour shouldn't change. DEFAULT_VOLUME has to stay inside the `[Range(0, 1)]` on `_volume`, and DEFAULT_PITCH inside the `[Range(-3, 3)]` on `_pitch`. I still need to check the rest of the class for reset or initialization code that uses literal 1 or false and switch it to the constants. A test should confirm that a freshly created AudioManager reports itself unmuted, with volume 1 and pitch 1.